The invoice-insurance billing form still calls the grid collection helpers by their old names: GetSelectedRows and RemoveWhere. The shared helper's naming is being changed, and sibling billing forms are moving to it together. This form needs to follow, so the project keeps building. Users should see no change: the same selected invoices are processed, and the same rows leave the grid afterwards.

Today the handler copies ids from invoiceInsurances.GetSelectedRows() into a list on the UI thread. It runs the background work with the services alive, then drops the matching rows with RemoveWhere before queuing QueueReorderChargeIdsAsync and closing the splash. The second handler builds patientIds the same way from BillingPatientId. The helper's members are being renamed across the billing forms. So I switch the selection read to GetRows() and the removal to FilterRows(...), matching what the other forms use. I'm not adding any local wrapper or alias to keep the old names. That would leave two vocabularies in the codebase.

The risk is meaning, not syntax. Read plainly, GetRows could mean every row, and FilterRows could mean "keep the matches". Both would reverse the intent the comments state: selected rows only, and removal after the background work. So I still need to look at the helper and confirm GetRows returns the current selection and FilterRows removes the rows that match. The edge cases stay as they are. An empty selection still yields an empty list that is sent to the service. The ids are still copied into a list before the background work runs. A test should select a subset of rows and assert that only those ids reach the service and only those rows disappear from the grid afterwards.